The guide's text screen can leave the player stuck. If it opens with an empty page list, nothing types, so Next never closes it. If it opens with no data at all, pressing Next does not just hide it. One cause of empty lists is that the mod-unlock screen clears a list it shares with a config entry, which empties the entry for later use. Next should always close the screen. Separately, the customer relation bars in the talk and menu panels should show progress across the stretch between the two chapters that bracket the current relation, not some other scale.

In UIGuideLabel, InitView sets canNext only through typing, and typing starts only when guideLabelData is not null and its content has entries. In every other case the else branch hides tranChapter and tranNotice, and canNext stays false. The button then hits the canNext check and returns, so the screen cannot be closed. Next has a second problem. With null data it calls Close and then carries on, and according to the existing comment it stops at the canNext check only while typing is still running. Close probably also completes a guide index that comes from the data, which makes no sense when there is no data.

My fix has two parts. The else branch in InitView sets canNext to true, so an empty screen closes on the first press. For null data, Next calls UICenter.instance.HideUI(thisUIType) and returns at once, so nothing past that point runs without data. I am not reusing Close there, because with no data there is no guide step to finish, so hiding is all that is needed. I also fix one source of empty lists. In UIModUnlock, noticeLabel is assigned the config entry's noticeLable list directly, so the Clear earlier in that method wipes the entry itself. Copying it into a new List<string> keeps the config intact.

The relation bar work lives in the guest talk and menu panels. Each bar's fillAmount should be the relation above the lower open chapter threshold, divided by the gap up to the next one. I still need to check how the panels pick those two thresholds, especially at the first chapter and past the last one.

The tests need to fix two things. First, a GuideLabel opened with UIDataGuideLabel carrying an empty list closes on btnNext, and one opened through plain ShowUI with no data does too. Second, with thresholds 60 and 150, the talk panel's imgBar reads 15/90 for customer 1 after reading chapter 1. After customer 2 is served, the menu panel's bar reads 50/90, checked to four decimal places.